The record-result enum that detail handlers and browsers return has drifted into many overlapping names. The product handler uses NORIGHTS, OK, NOREC, MODIFIED, CANCELED and SAVED. Other forms say Invalid, TimeStampNull, InsertOK, Undef, Mod, New, Cancel, Modified or OpenOK for the same outcomes. Callers can't tell which values a given handler can return, and comparing results across modules is error-prone. The enum should have one small, consistent vocabulary, and the product handler should return it the same way the partner and product browsers do, with no change in behaviour.

Today the product handler has three entry paths, each guarded by ContoUser.HasDetailRight with Locals.DataSpaceNameProduct, and one dialog method. The guards return NORIGHTS. The two load paths start Result at OK, then set NOREC when mTimeStamp is still null after loading; the first also sets MODIFIED when the caller's timestamp differs from the stored one. The dialog method starts at CANCELED, becomes SAVED when the dialog returns OK, and becomes NORIGHTS on Abort. Those are the same outcomes the partner bank-account list and the CnCtn browser describe with yet other names. The enum is being collapsed into one set, so this file has to move to it or it won't compile.

The mapping I'm using is NoRights for missing rights, Deleted for "no row with this id", Changed for a timestamp mismatch, Success for a confirmed save, Cancelled for a dismissed dialog, and Initial as the "nothing decided yet" start value. The other files already map their own names this way, for example TimeStampNull to Deleted and InsertOK to Success. I could keep OK as the load paths' start value, since the code seems to use it to mean "loaded fine". But other modules start from Initial and test for it, so one neutral starting value is clearer than a success-looking default. Starting CANCELED becomes Cancelled, which keeps the dialog's fall-through meaning.

The risky spot is replacing OK with Initial. Whatever each load path's else branch does decides what a successful load now returns. If a branch never assigns Result, callers that used to see OK will now see Initial. I need to read those branches and every caller that compares against the old OK, SAVED or NOREC values, and check that they now test the matching new member. The comment at the top of the dialog method still speaks of CANCELED and should be brought in line with the new name. The remaining files that use the enum also have to move in the same step.

A test should cover each path. Missing rights gives NoRights. An id with no row gives Deleted. A stale timestamp gives Changed. Dialog OK gives Success and copies the avatar id and timestamp. Abort gives NoRights. Close or Cancel gives Cancelled and leaves the handler's values unchanged.